The research missions test builds its own `ServerBackedResearchMissionProgressService` by hand and then hosts it by calling the internal `ResearchMissionsServiceHost.Host` through reflection. That proves only that a service wired up by the test works. It does not prove that the game, starting the SDK normally on the platform set-up, reaches a working missions service through the host. The test should start the SDK the way the game does, with the mission documents and query handlers already seeded. It should then check groups, advancement, progress and rewards through the hosted service. Reward cards and soft currency should be read back from the SDK's normal caches.

Right now `ResearchMissionsLoadFromConfigAdvanceAndGrantRewards` calls `Online.ConnectAsync("missions-1", withCatalogue: true)` and seeds the config documents and the three research-missions query handlers after connecting. It then constructs `ServerBackedResearchMissionProgressService` itself from the `Online` pieces: ServiceQuery, Wallet, OwnedItems, ConfigLoader and Logger. A private `Host` helper invokes the internal static `ResearchMissionsServiceHost.Host` via `BindingFlags.NonPublic`. The asserts read cards through `Cards(online)` and currency through `online.Wallet.currency`. So the test reaches into an internal method and duplicates the set-up's own wiring. If the platform set-up ever stopped hosting the service, or wired it differently, this test would still pass.

The helper `TestPlatform.SetUpPlatformAsync` now lives in the shared test platform class. It seeds the shipped documents and registers the account-setup and update-parameters handlers. It registers the account, grants any owned items, and runs a `seed` callback with the account id. After that it runs `ClientHandler.Setup` with a `PlatformRainierClient`. That is the path the game takes. I will drive the test through it and read `ResearchMissionsServiceHost.HostedService` afterwards. The hosted instance is then whatever the set-up registered, and the reflection helper and the `System.Reflection` using can go.

Ordering matters. The mission documents and query handlers have to exist before Setup runs, because the set-up may load config or query during start-up. So I move the `SetDocument` calls and the three `RegisterQueryHandler` calls into the `seed` callback. The `completed` set stays outside the callback so both the handlers and the asserts share it. I call `InProcessPlatform.Reset()` first, matching the other platform set-up tests, so handlers and documents from earlier tests don't leak in. Handlers registered in the seed callback are registered after Reset, so Reset won't wipe them.

The reward card used to be `CardA`. I don't know that `CardA` resolves against the shipped compendium. The reward arrives by `clientId`, and the inventory cache is keyed by whatever the set-up resolves. So I switch to `swsh12-5_111`, since the swsh12-5 compendium is among the shipped documents. I still need to confirm the cached-card dictionary key matches that client id; the other inventory tests read `GetCachedOwnedCards` the same way.

Reads move to the SDK's static surface. After granting rewards I fill a dictionary with `InventoryService.GetCachedOwnedCards(ref cards)` and read currency with `Commerce.GetCachedCurrency()`. That needs the `RainierClientSDK.source.Commerce` using. I capture the cards before calling `ClientHandler.instance.Disconnect()` so the global client doesn't stay connected into later tests. The currency read comes after disconnect in the asserts. I should check whether disconnecting clears the cached currency. If it does, the read needs to move above the disconnect.

The test should still pin down several things. One group, `group-a`, comes back with both missions in order. Advancing returns only `rm-2_0.0`, since `rm-1_0.0` starts completed. Progress afterwards covers both missions, and both are claimed. The count of 2 for the card and 50 soft currency come from two missions each granting one card and 25 currency. Those expected totals stay as they were. They now also prove the hosted service is wired to the same wallet and inventory caches the game reads.